The test fixture writes a Web.config whose service client endpoints point at a placeholder host name. If anything reads and contacts those endpoints, the outcome depends on how the machine resolves that name, which can be slow or unpredictable. The fixture's endpoints should be addresses that fail immediately and the same way on every machine.

The fixture builds a fake install directory. It writes an empty AccessControlConfig.config, a Web.config with two client endpoints (AuthenticationService.IAuthenticationService and SecurityAdminService.ISecurityAdminService), and copies the SqlManager assembly in as AccessControl.dll. The endpoint addresses use a bare placeholder host name. If the code under test, or a client built from that config, ever opens one, it first has to look the name up. That lookup depends on the resolver and any search domains, so it can stall or even reach a real machine. I will point both endpoints at the loopback address on port 9, which probably has nothing listening, so any connection is refused quickly on every machine. I am keeping the scheme, the service paths, the binding and the binding configuration unchanged so the config keeps the same shape.

Before editing, I still need to check whether any assertion in this test class looks for the old placeholder text, for example to prove that the installer rewrote the address. Any such assertion has to match the new value. The new value must also stay different from whatever address the installer writes, so that a test can still tell a rewritten endpoint from an untouched one.